UI tests for the triangle chart dialog cannot be scripted end to end yet. A step that opens a message box of its own, such as clicking OK on a bad range, hangs or goes unanswered. Buttons on tab pages that are not in front cannot be clicked the way a user would. Both must work so that the new dialog tests can run.

Right now the dialog driver runs each queued step inside its timer tick. It stops `_timer`, calls `step.Item2(top)` and restarts the timer in `finally`. If the step clicks something that shows a modal window, the modal loop runs inside that call, and the timer stays stopped until it returns. So the next `Msg` step never gets a chance to answer the message box. I'll post the step through `top.BeginInvoke` and leave the timer alone. The step then runs from the window's own message loop, and the timer keeps ticking to answer the boxes it opens. Exceptions still go into `Errors` and cancel the window. Running the step right away with the timer kept alive would re-enter the tick, and the driver probably isn't written for that.

`Click` calls `PerformClick` on a button, but a button on a background tab page probably doesn't respond because it isn't visible. I'll walk up the parents and select every enclosing `TabPage` on its `TabControl` first, as a user would. Tool strip items are unchanged. The F200_NewTA test that clicks `btnSetRange` and then `btnOK` through two messages pins both changes down.